Two spots in FPPlayer are harder to read than they need to be. The air-drift decay puts redundant float casts on velocity comparisons. The special-attack branch copies specialAttackDirection into an unclear local `num`. Clean both up without changing how the player moves or attacks.

The air-drift block decays velocity.x and velocity.y toward zero by 0.125 times FPStage.deltaTime per axis. Each sign check casts the component to float first. The subtraction of a float scaled by deltaTime on the same fields suggests the components are probably already float. I should confirm the field type, but if they are, the casts do nothing. I can drop them and the comparisons against 0f stay identical, including the case the comment mentions where the value steps slightly past zero.

In the special-attack branch, `num` holds specialAttackDirection and is tested against 0, 1 and 2. It is unclear what `num` means, so I'll compare the field directly. This only stays equivalent if nothing inside the 0/1/2 nesting modifies specialAttackDirection before a later comparison reads it. I need to check that path. A switch would be another option, but the direct comparisons keep the existing nesting intact.

A test should check that drift decay per tick and the direction-2 on-ground behaviour are unchanged.